The game-data definitions file carries three enums that nothing in the project uses any more: StorageType for the party bag's tabs, PCType for a member's human type, and eCharGrade for unit grades. They duplicate meanings held elsewhere and mislead readers about which definitions are live. Remove them and keep the remaining definitions clearly documented.

Today the file defines StorageType (Equip at 0, with Item and Material mapped onto the INVEN_CATEGORY constants), PCType (HUMAN and RARE mapped onto VPlayerUnit.ORDER values), and eCharGrade (GRADE_1 through GRADE_5). The human-type meaning is already carried by the eHumanType static class, whose HeroHuman constant takes the same ORDER.HUMAN_C value that PCType.RARE does. Grades presumably come straight from VPlayerUnit.GetGrade() as ints. My understanding is that all three enums are dead, so I am deleting them outright. I am not marking them obsolete, because that would leave the same clutter in place. The enum-style constants block above, which ends with MART_USED, and the error-code class stay exactly as they are.

The PCType comment is the only place that explains the m_humanType convention, so I am moving that explanation onto eHumanType and rewording it to describe its constants: a bitten human and a vampire. The risk is a reference I have missed, such as a cast, a switch or a serialized name. Before deleting, I still need to search the whole project for StorageType, PCType and eCharGrade. A clean build is the real check here, and no behaviour should change.